The adjustment type enums are named inconsistently. The web service contract uses InternalAdjustment and ExternalAdjustment, while the business-layer enum uses Internal and External. The business-layer enum also has both NoAdjustment and Undefined for "no adjustment". This makes the mapping code and the adjustment request handlers awkward to read and easy to get wrong. The goal is one consistent vocabulary: the contract exposes NoAdjustment, Internal and External, and the business layer has a single "none" value. Validation, configuration creation and responses must behave exactly as they do today.

In the set-adjustment handler, the request's contract `AdjustmentType` drives three things. `InternalAdjustment` alone triggers `ValidateInternalAdjustmentConfiguration`. `InternalAdjustment` plus a rejected `StartAfterTemperatureChange` returns the LFT error message. The switch builds the configuration: `NoAdjustment` asks the service for an empty configuration of `Base.AdjustmentType.NoAdjustment`, the internal and external cases build their own configurations, and anything else throws. I keep all of that behaviour. Only the enum member names the handler refers to change: contract `Internal` and `External`, and `Base.AdjustmentType.None` for the empty configuration.

The cause is naming drift, not a logic bug. Adding aliases or conversion helpers in each handler would keep two vocabularies alive, so I rename the members at the source and update every use. The Base-to-contract mapping extension loses the case where Base `Undefined` and `NoAdjustment` both mapped to `NoAdjustment`. That leaves `None` as the only "no adjustment" value. Any Base value without a case still reaches the throwing default, so I need to check that nothing still sets or persists `Undefined`. The handler that builds the get-adjustment response and the handler that executes adjustments also compare against these names. The executing handler compares the Base enum through the service configuration, so it probably needs a `using` alias for `Base.AdjustmentType`. Its related outcome and state names, `AdjustmentOutcome.Passed` and `AdjustmentState.Done`, have to follow as well.

Renaming contract members could change what clients see if the enum is serialized by name. The serialization setup still needs a look. Tests should pin down these points. The mapping round trip is NoAdjustment↔None, Internal↔Internal and External↔External. Field validation and the temperature-change check run only for Internal requests. NoAdjustment produces an empty None configuration. An unknown numeric type still throws rather than returning an Error response.